In the test host scene, the checkpoint only works for the first lap. Cars that pass it later are not counted again, so lap-2 knockouts and the racer count break. The checkpoint gate must work on every lap, as it does in the real game.

Right now the host builds a single "Checkpoint" object that holds the tag, the trigger BoxCollider, the Checkpoint script and, as its child, the "Board" renderer. The cars' trigger code probably turns the gate's first child green. The Checkpoint script re-arms its children's colliders for the next lap. With the collider on the root itself, nothing re-enables it, so the checkpoint is likely dead after the first pass. I'll keep the Checkpoint script on the root. I'll put the tag and the trigger collider on a child "Gate" object, and the Board goes under Gate, so it is the gate's first child. That matches the structure the game code expects. The other way would be to change Checkpoint or the car code to handle a self-collider, but the fixture should mirror the real prefab, not bend game code to fit it.

The test should drive past the gate, then into lap 2. It should check that the gate knocks out another opponent there ("/14", 13 then 12 totals). A related MapManager fix gives a bend that wraps past the seam its end on the next lap.